Updating a session deletes the existing row, saves, and then creates a new one. If the create step fails, the old session is already gone and the data is lost. An update should either fully replace the session or leave the original row unchanged.

Today `Update` looks up the session with `FirstAsync`, which throws if no session has this identifier. It then removes that row, calls `SaveChangesAsync`, and returns the result of `Create(session)`. The delete is committed before `Create` runs. If `Create` throws or fails in the database, the old row is already gone. Reordering does not help, because the replacement is meant to get a fresh row with a new Id. I could rewrite this as an in-place update, but that would change the documented behaviour that the Id changes on every update. Instead I open a transaction with `dbContext.Database.BeginTransactionAsync()` and commit only after `Create` returns. The `await using` disposes the transaction on an exception, which rolls it back.

One caveat needs a look. `Create` returns a FluentResults result, so it may report some failures without throwing. In that case I still commit, and the delete sticks. I should check how `Create` fails and whether it calls `SaveChangesAsync` itself, since that call then joins the same transaction. A test should make `Create` throw and assert that the original session still exists.